The leftover scan that runs after an uninstall finds nothing when the app runs under Mono, where the tests run. On that platform the Windows folder comes back empty, so every candidate folder is treated as "under Windows" and thrown out. The containment checks also assume a backslash separator, so folder, shortcut and install-location matching fails on '/' paths. As a result, leftover AppData folders and shortcuts are never offered for removal, and the uninstall flow cannot be exercised end to end. The scan should behave the same whatever the platform's path separator and Windows-folder answer.

The candidate-folder check first rejects anything that starts with the normalized Windows folder. It then requires the folder to sit strictly below one of the roots, which it tests by appending a literal backslash to the root. It also refuses generic names and refuses any folder that equals or contains another installed program's location, again by appending a backslash. Later, roots that are already kept absorb their subfolders. Shortcuts inside an already-listed folder are skipped. A shortcut counts as ours if its target starts with the install location plus a backslash, or if its target is missing and the path contains one of our names wrapped in backslashes.

Under Mono two things break. First, Environment.GetFolderPath for SpecialFolder.Windows gives an empty string. After Norm, "win" is probably still empty, and every path starts with the empty string, so every folder is refused before the other checks run. Second, Mono paths use '/', so none of the "strictly below" tests can ever match. Even with the first problem fixed, nothing would pass the root test.

For the Windows guard I'll only apply it when win has a length greater than zero. Falling back to some guessed system path would be wrong. On a real Windows machine the value is never empty, so the behaviour there stays the same. For the separators I'll use System.IO.Path.DirectorySeparatorChar everywhere a backslash was glued onto a path. That is still '\\' on Windows, so the strict-below semantics and the rule that a root itself is never accepted hold on both platforms. I could normalize paths to backslashes instead, but that would fight every File and Directory call on Mono. The separator constant keeps each comparison in the platform's own form. Path.AltDirectorySeparatorChar isn't needed here if Norm already produces canonical paths, but I should check what Norm does with mixed separators. Shortcut targets from StartupEngine.ShortcutTarget may not go through Norm at all, so their separator form also needs a look.

I need to catch every site of this pattern, not just the first. There are six in total: the roots and other-locations checks in the folder validator, the subfolder collapse, the shortcut-inside-folder skip, and both halves of the "ours" test for shortcuts. The name-inside-path test wraps the name in separators on both sides, so it still needs a whole folder-name match rather than a substring match. The comparisons stay OrdinalIgnoreCase. That is looser than a case-sensitive filesystem, but for spotting leftovers that is acceptable.

A test should drive the real flow. Register a fake uninstall entry whose script deletes the install folder and its own key. Create an AppData folder with a file in it, plus a Software key under the same name. Run the uninstall and check that the entry leaves the programs list. Check that the leftovers list contains both the data folder path and the HKCU key. Then run the removal and check that both are gone, and that the status reports two removed items.